The day/night lightmap switcher currently does nothing. Lightmapped renderers never receive their night lightmap, and the shaders never get the day/night blend value or the day and night light directions and colours. That applies to the world and to cars. Forcing day and restoring the cycle have no effect. An additively loaded scene's night lightmaps are never registered or removed. The light-direction getters return default values. The switcher should actually drive the night blend. It should handle additive scenes, placing their lightmaps after the main scene's and dropping them when the scene unloads. ForceDay should hold full day until RestoreDayNightCicle restores the previous blend.

Every method in LightMapGlobalSwitcher is an empty body today. Awake and Start do nothing, and GetLightDirection and GetDirCarLightRotation return default. AddLightMaps returns default, and ForceDay, RestoreDayNightCicle and OnDestroy are no-ops. The shaders never see `_NightLM`, `_LerpDayNight` or any of the light direction and colour globals. Nothing is pushed to them, so the component contributes nothing to the scene.

The startup order matters. In Awake I claim the static instance if it is still empty and cache every shader property ID once. In Start I read the day and night lights from the real-time settings objects, for the world and for cars. I also put the car's real-time light on the car layer. That conversion relies on a mask-to-layer helper in MathHelpers, which still needs a look to confirm it behaves as I expect. After that the path branches. A main scene applies its night lightmaps and pushes the global light values. An additive scene instead hands its textures to the existing instance and returns.

For the lightmaps I build one MaterialPropertyBlock per night texture, set `_NightLM` on each, and assign it to every renderer by its lightmapIndex. I use property blocks rather than touching materials because lightmapped objects usually share materials. Writing the texture into a shared material would give every object the same night map. I keep a single array indexed the way the engine indexes lightmaps, with the main scene's entries first and an additive scene's after them. The alternative is a per-scene table of offsets, which would duplicate bookkeeping the engine already does. So AddLightMaps appends the new textures, reapplies the blocks and returns the start index. The additive switcher stores that index and, in OnDestroy, passes it with its own length to RemoveLightMaps, which splices that range out of the array. If the destroyed switcher is the instance itself, it just clears the static reference.

Some cases need care. Renderers with lightmapIndex below zero are not lightmapped and must be skipped, as must any index at or past the array length. Either would otherwise index out of range. The car lights can come from the compatibility settings or fall back to the car real-time settings. If either light is still missing, I set only the car ambient colour and return before touching directions or rotation. For the world, the blend float is always set, and the day and night light values are each set only when that light exists. The car light's rotation is a Quaternion.Lerp between the day and night rotations by lerpDayNight. I store that rotation so GetDirCarLightRotation can return it. GetLightDirection returns the day light's forward vector.

ForceDay saves the current lerpDayNight, sets it to zero and pushes the world and car values. RestoreDayNightCicle puts the saved value back and pushes again. Because the save happens inside ForceDay, calling it twice in a row would overwrite the saved value with zero. I will keep call sites paired.

The test should build a main switcher with two night textures and a blend of 0.25, plus a renderer on lightmap index 1. After a frame, that renderer's block should hold the second texture and `_LerpDayNight` should read 0.25. Next, an additive switcher with one texture and a renderer on index 2 should give that renderer the additive texture. The main renderer's block must be unchanged. Destroying the additive scene should shrink the main array back to two. Finally, ForceDay should make the global read zero, and RestoreDayNightCicle should bring back 0.25.